Each test file builds its own scenes with private copies of the same small helpers: GUI objects, objects with a mesh renderer, tap-driven touch input, the foreground camera, named materials, the borough map, item prefabs, and reading back the save file. The copies have already drifted apart; for example, one sets the GUI layer always and another copies the parent's layer. The crew tests should build their scenes from the one shared set of helpers the other test files use, with no change in what the tests check, so that a fix to scene setup only has to be made once.

CrewTests carries its own scene kit. Obj makes a GameObject, parents it and sets its local position. It only sets a layer when there is a parent, and then copies the parent's layer. Shown adds a MeshRenderer on top of that. Touch adds a BoxCollider, the action, and an InputAction set to tap with the left mouse and object selection. Mat makes a named material with a null shader. Map builds the BoroughSelect with BROOKLYN and its first level. Mission makes an orthographic FG_Camera with a culling mask of 0. The title test registers AlarmTool, DoorTool and EMP prefabs, each a BaseItem, and Saved opens SaveFile by hand. StoreTests and LevelWorld hold near-copies of the same code, and their versions already differ in detail. I want TestWorld to own these and each test file to keep only what is truly its own.

Most calls map over directly. Obj becomes GuiElement, Shown becomes GuiMesh, Touch becomes Tappable, Mat becomes NamedMaterial, Map becomes BoroughMap("Tutorial_Pathing"), the camera becomes ForegroundCamera(0), the prefab loop becomes RegisterItemPrefab, and Saved reads through SavedData(). GuiElement has defaults for the parent and the coordinates, so calls that passed zeros become shorter. The Gui property goes away because GuiElement sets the GUI layer itself. The prompt no longer needs its separate layer assignment either.

The one semantic difference I need to check is the layer. Obj inherited the parent's layer, while GuiElement always sets GUI. In Mission every GUI object hangs under the "GUI" root, which was explicitly on the GUI layer, or under the buy prompt, which was set to GUI straight after it was made. So those objects keep the layer they had. The exception is the robber's "Mesh" child and the cop's "Vision" child. They must stay on the parent's layer, Robbers for the robber, so for those I use MeshChild and not GuiMesh. MeshChild probably builds on Child, which copies the parent's layer, but I should confirm it still adds the renderer. The level object under BROOKLYN used to take the default layer from its parent. I still need to check what layer BoroughMap gives it, though the selection code probably finds levels by name and not by layer.

I keep the local Text helper on purpose. The crew panels' texts have no renderer of their own, and the shared GuiText adds a MeshRenderer. Swapping it in could change what the visibility checks in these tests see. So Text stays, but it now sits on GuiElement, with a comment saying why it differs from the shared one. Tappable needs to match Touch exactly: collider, action component, and InputAction with m_objectSelection, m_leftMouse, TAP and m_action wired. It must not add a renderer, because several tap targets here, such as Back, Next, Prev and the lineup slots, are plain objects. StoreTests wraps GuiMesh in Tappable itself, and it uses the overload that takes an existing action for its SendMessage slot.

Other files move in step. StoreTests drops its Obj, Mesh, Text and Button helpers and its System.IO using. LevelWorld switches to TestWorld.Child and FreshAtTitle. TestWorld gains the SimpleJSON using for SavedData and cleans up its temp save folder when the process exits. Saved keeps its search by robber name and now works on the returned "data" node.

No new tests are needed. The existing crew tests are what pin this down: hiring, item assignment, the store's counts for AlarmTool, DoorTool and EMP, and jail and bail read back from the save should all pass unchanged against the shared helpers. If one fails, it most likely means a layer or renderer difference crept in, and that is worth chasing, not papering over.